The collection helpers do needless work and carry clutter. ToReadOnlyOrEmpty builds a new empty read-only collection every time it gets null, and there is a string IsNullOrEmpty wrapper that only repeats string.IsNullOrEmpty. Null input should reuse one shared empty result, and the redundant wrapper should go.

When items is null, ToReadOnlyOrEmpty wraps a freshly allocated zero-length TResult array in a new ReadOnlyCollection on every call. The framework already provides ReadOnlyCollection<TResult>.Empty, a shared instance per type. I will return that instead, which means no allocation on the null path. The non-null path still goes through Select and ToReadOnly unchanged. The related code moves to built-ins like DateTime.UnixEpoch, so the target framework probably has this member, but I should confirm it. Callers that compare the result by reference or try to mutate it are unlikely, but worth a quick search.

The string IsNullOrEmpty extension only forwards to string.IsNullOrEmpty. I want to remove it. If any call sites remain, they still compile, because string is IEnumerable<char> and will bind to the generic IsNullOrEmpty<T>. That overload gives the same answer for null and for "" but goes through Any() on the string. So I should check usages and switch hot paths to string.IsNullOrEmpty. A test should pin that null input returns an empty collection and that repeated null calls return the same instance.